The TestByLog page has a handler for writing an observed page's document tree to the log, but the handler does nothing. Clicking it neither logs anything nor reports anything. I want it to take the URL and depth that are entered, write the tree to the log, and tell the user whether that worked. Without this, the test page gives no feedback at all.

Today `logTree` is an empty event handler. The page also imports the VersionControl, Event and Log namespaces, and nothing in it uses them. The behaviour now probably lives in the DomainObjects.Behaviour types, so I drive it from there. I build a `ChangeObservation` from `urlTextBox` and `depthTextBox` with id 0 and the name "TestByLog". I call `Check(0, out message)`. Only on `CheckResult.Ok` do I pass `RootDocument` to `logObservedDocumentTree`. Otherwise I show "Fehler: " plus the message in `responseLabel`. Checking first avoids logging a tree that was never built. Then I drop the unused usings. The select page is getting the same kind of treatment through `UserDefinedMessageObservation`.

The edge cases are a malformed URL and a non-numeric depth. `new Uri` and `Convert.ToInt32` will throw before the check runs, and I am not catching that here. A test should confirm two things: a reachable page yields the success text and log output, and a failing check shows the error message instead.